The SQL splitter mishandles a few inputs. When a delimiter comes right after another delimiter, or at the very start of the script, the output gets an empty statement. When an element sequence begins with an operator that has nothing to its left, the code that merges an operator with its neighbours fails instead of producing a clause. Both inputs should be handled gracefully: no blank parts in the list, and a leading operator becomes a clause on its own.

In the delimiter loop, once the buffer is longer than the delimiter, I take the buffer text up to the delimiter, trim it and add it to the list unconditionally. If only whitespace came before the delimiter, the trimmed text is empty and still gets added, so callers see empty statements. I keep the slice and trim as they are and add the part only when its length is above zero. The buffer cleanup with sb.Remove still runs in every case, so the delimiter text stays in the buffer as before. Empty results are dropped here, where each piece is produced, not filtered later.

In the operator-merge branch, the code reads elements[elements.Count - 1] without checking whether elements is empty. A leading operator therefore indexes the list at -1, before its start. I pick out the left operand once, as null when there is none. The content then starts with an empty string in that case, the start position falls back to e.Start (mirroring how e.End is already used when the right operand is missing), and the new element is appended instead of replacing the last one. The i++ skip of the right operand stays as it is. Tests should cover consecutive delimiters and a leading delimiter, checking that no empty entries appear. They should also cover an operator as the first element, checking the merged clause's content and its Start and End, both with and without a right operand.